When an error or warning is logged with a null exception, the whole entry is lost. The caller's catch reports a failure instead. A null exception should still produce the normal top-level log entry, with the exception detail simply left empty.

Right now AddEntryWithException builds a top-level LogEntry whose message combines the level, Name and the message text. It also adds one child entry whose Message is exception.ToString(). If exception is null, that call throws a NullReferenceException before the entry is added. The comments here say so outright: the entry is never added and the calling method's catch reports the failure. The log message the caller wanted is therefore lost, all because an optional detail was missing. A null-conditional exception?.ToString() fixes this at the one place it breaks. The top-level entry is kept and the child's text is just null, so it shows as empty.

The same edit has to go into the sibling file, which has the same method. I also need to rewrite the comments. That includes the one in Debug, which lists a null exception among the failures its catch absorbs. Other callers that expect a throw still need checking. A test should call the logging path with a null exception and assert three things: one top-level entry is added with the expected message, its child Message is null or empty, and the catch path is not taken.